The Renumber test helper lets a test either tick or untick the "Renumber Duplicates" box. That box is hidden from users, and in real use it is always checked. The form also saves its state in the registry, so a test that leaves it unticked can carry a state into later runs that no user could ever produce. Tests should always drive the Renumber dialog the way a user does, with that box checked.

Right now `Renumber(category, byType, unusedTypes = false)` selects the category in `cbxCategories` and sets `cbByInstance`/`cbByType`. It sets `chkBxRenumberDuplicates` to whatever `unusedTypes` says, then fills the prefix, start and suffix and clicks `btnCancel`. The default is false, so any caller that leaves the argument out runs the dialog with a hidden box unchecked, which a real user can't do. The form persists that box to the registry, so an unchecked value probably leaks into later tests or sessions. The parameter name `unusedTypes` also hides what the box actually is. I'm dropping the parameter and always calling `Check("chkBxRenumberDuplicates")` with no value. That probably means checked, but I need to confirm the one-argument `Check` defaults to true. I'm adding a comment saying the box is hidden and checked as a user always has it, and that the form saves it in the registry.

I'm not keeping an optional flag defaulting to true, because an unrealistic state would still be reachable. The only caller I know of passes `unusedTypes: true`, so its behaviour stays the same once the argument goes. The Windows scenario should still assert W1, W2 and "32" for the type marks of elements 30–32, and empty marks on 33–35. Other callers that pass a third argument, if there are any, won't compile and need updating, so I should search the project for them.